A second Guard started against a process that is already being watched should be refused. Today it does not see that another Guard already serves the channel, so two guards can watch and restart the same process. The second Guard should exit with code 1.

ExistChannel only looks at ChannelServices.RegisteredChannels. That list belongs to the current process, so a channel opened by another Guard never appears in it. A freshly started second Guard therefore always concludes that the channel is free. To detect the other Guard I have to ask across processes. The existing IPCClient can query the channel's status through GetChannelDataStatus. If that call succeeds, someone is serving the channel. If it throws, nobody is, and I return false.

The IPC client needs an IpcClientChannel to be registered. I register one only for this query and unregister it in a finally block. That way the caller can still register its own server channel afterwards without a conflict. I catch every exception, because any failure to reach the channel means it is not served. The test should start a second Guard for the same watched process and assert that it exits with code 1. The first Guard should still kill the watched process and restart it.